When a log server ends without cleaning up, its pid file stays behind. If the operating system later gives that process id to an unrelated process, clients take that process for the live log server, and BBLog.StartLogger no longer starts a server. A stale pid file must not block logging.

Today SetServer writes only the process id into server.pid, and GetServer accepts any id whose process is still running. Process ids get reused, so after a server ends, some unrelated process can hold that id and pass the IsAlive check. StartLogger then probably sees a server and skips starting one. My fix is to record the server's start time next to its id. GetServer accepts the id only when the running process started within a second of that time. Any file that does not have both fields is rejected. Reading StartTime of a foreign process can throw Win32Exception, and I treat that as not alive. StopReadMessages also deletes the file when this process is the server. I prefer this to plain deletion at exit alone, because a crash still leaves the file behind.

The test has to pin down the reuse case. It writes a pid file that holds this test process's own id, which is certainly running, together with a start time in the year 2000. It then calls StartLogger with an exe that does not exist. If the stale file is rejected, StartLogger tries to start the server and logs a "BBLog.StartLogger: " failure into the session. The test checks for that line and then removes the pid file.